The player control script is hard to follow because many of its names say nothing about what they hold. There is a volume parameter called `v`, and two rotation values called `yy` and `zz`, where `zz` actually feeds the Y axis. There is also a score term called `tempValue`, Bluetooth callback parameters called `isS` and `flag`, and two movement flags called `isMove1` and `isMove2`. Anyone reading the movement, hit-effect or scoring logic has to work out what each one means. I want these renamed to say what they represent, with no change at all in gameplay.

Right now the script works, but reading it takes effort. `audioPlay` takes a float called `v` and assigns it to `AudioSource.volume`. In `hitEffects`, two locals, `yy` and `zz`, are built up per surface tag and then passed as the first and second arguments of `Quaternion.Euler`. The first argument is the rotation about X, which is only set to -90 for the dirt case. The second is the rotation about Y, which is derived from `cTransform.eulerAngles.y` in the other branches. So `zz` is misleading, because it is not a Z rotation at all. I'll call them `pitch` and `yaw`, which matches how they are used.

The movement state has the same problem. `isMove1` is set by `forwardAction` and `isMove2` by `retreatAction`. In the update logic, `isMove1 != isMove2` decides whether to move at all, so pressing both cancels out. Then `isMove1` picks the run-forward branch, and `isMove1 || isMove2` turns the footstep sound on. Renaming them to `isMoveForward` and `isMoveBack` makes that cancel-out rule readable without tracing the Bluetooth wiring.

The lambda parameters in `BLTest` are `isS` and `flag`. As far as I can tell from the callbacks, they carry whether the button is held. The antitank callback returns early when the value is false, and the shoot callback copies it into `isShoot`. I'll give all of these one consistent name, `isDown`, so every button handler reads the same way. Lambda parameter names don't affect the `Action<bool>` signature, so the Bluetooth helper side is untouched. In the success case, `tempValue` is the time-based bonus: it stays 0 unless `runTime < 600`, and then it scales with `Carcase_Manager.LV`. I'll call it `timeBonus`. The cast to int and the additions of 5000 and `LV * 5000` stay exactly as they are.

I considered going further and pulling the hit-effect rotation into a table per tag, or collapsing the repeated `GetComponent<AudioSource>()` calls. But that changes structure, and the aim here is strictly renaming. Mixing the two would make the change harder to check. The same pass applies to the enemy spawning and trigger scripts, where a local `obj` holding a carcase becomes `carcase`. Those are local renames too.

For edge cases, I need to be sure nothing outside this class refers to the names I'm changing. `isMove1` and `isMove2` are declared without an access modifier, so they are private. They shouldn't be serialized by Unity, which means renaming them loses no inspector data. I should still search the project for any string or reflection use of these names, and for other scripts that might touch them. The locals and parameters can't be seen outside their methods. I also have to make sure each rename in `hitEffects` covers every branch. The monster, brick, wood and metal branches all assign the yaw value, and dirt assigns pitch. If I miss one, it would still compile but leave a stale variable, or not compile at all.

Verification is mostly that the project compiles and behaves the same. In play mode, forward and back movement should still cancel when both are held, and footsteps should play while either is held. Each surface type should still spawn its impact effect at the same orientation. The success screen should show the same final score for a given run time and level. A quick check of the sound volumes for shots hitting different surfaces would confirm `audioPlay` still passes its volume through.